When the koala is flying and steering by phone tilt, the balloons never move sideways. With no arrow key held, the laptop keyboard handler wipes out the tilt value every frame. Tilt steering should move the balloons during flight, and arrow keys should keep working.

In Update, ControlPhone runs first and writes the tilt into tempx. ControlBalloonLaptop runs next and then ControlBalloon reads tempx. In ControlBalloonLaptop, if neither RightArrow nor LeftArrow is held, the else branch sets tempx to 0 without any condition. That throws away the tilt value before ControlBalloon ever sees it, so phone steering does nothing. I could reorder the calls in Update or split tilt and keyboard input into separate variables. A smaller fix is to reset tempx only when tilt is not the active steering source. As I read the flags, that is when checkFly is false or checkControl is true. So the else becomes else if (!checkFly || checkControl).

Arrow keys still win over tilt because their branches come first. What those flags mean, and that ControlPhone only writes tempx in that state, is my inference and I still need to check it in ControlPhone. I also need to update the doc comment, since it now describes the bug. A test should pin down three cases: while flying with tilt control, tempx with no keys held equals the tilt value. Outside that state it returns to 0. Arrow keys override in both.